The callback setters on Mht, and on several sibling wrapper classes such as WebSocket, ZipEntry, Pem, Upload and Spider, pass the delegate to native code as a function pointer and keep no reference to it themselves. If a caller registers a lambda or a local delegate and drops it, the garbage collector can reclaim the delegate while native code still holds the pointer. The next progress or abort callback then goes through a dangling pointer and crashes the process. Registering a callback should be enough, with no hidden rule for the caller. The doc comments should say so.

Each setter on Mht, for example setAbortCheckCb, setPercentDoneCb and setTextDataCb, just calls the matching CkMhtU_setFn...W import with m_pObj and the delegate. The marshaler turns the delegate into a function pointer for that call only. Nothing in the wrapper roots the delegate afterwards. The XML comments push that burden onto the caller ("the caller must hold a reference..."). In practice people write `mht.setPercentDoneCb((pct, ref abort) => ...)` and never store it, so a collection during a long native call can free the thunk the native side is about to invoke.

The fix I want is one private field per callback kind on the wrapper, assigned in the setter before the native call. That ties the delegate's lifetime to the wrapper instance. That matches the span during which native code can call back, since the native object belongs to the wrapper. I'm choosing this over GCHandle.Alloc because a field needs no explicit free in dispose. Re-registering simply overwrites the field, so the old delegate becomes collectible once the field is overwritten, before native code has the new pointer. Passing null also just clears the field. Assigning before the P/Invoke means the delegate is rooted by the time native code sees it. The same pattern has to go into every wrapper with these setters: WebSocket, ZipEntry, Pem, Upload and Spider. The other generated classes probably need it too and still need a look. The doc comments on the setters and on the DllImport declarations change from "caller must keep alive" to "the wrapper keeps it alive".

A caveat is that the wrapper itself must stay alive. If the user drops the Mht object during an async task, both go together. That was already the case and is not in scope here. For a test, I'd register a callback from an inline lambda with no stored reference. Then I'd force GC.Collect and GC.WaitForPendingFinalizers, run an operation that reports progress, and assert that the callback fires without a crash. A WeakReference to the lambda should stay alive while the wrapper lives.